Glyph drawing code refers to the view mode under many inconsistent names: Normal, Underlay, Gray, Background, DEFAULT, FROZEN, Mode1/Mode2 and others. There are also stray imports in some files. The states should be named the same way everywhere, as visible, half-visible (grey) or hidden, so the code builds against one definition and reads plainly.

In this file the draw routine switches on `_viewMode`. `GlyphViewMode.Normal` draws with the selection colour (a red pen of width 3 when `_selected`) or the usual colours otherwise. `GlyphViewMode.Underlay` draws everything in LightGray. Other glyph classes spell these same two states differently. The layer switch uses VIEW_MODE_NOT_VIEWS, VIEW_MODE_GRAY and VIEW_MODE_DISPLAY, so I am standardising on Visible for the full-colour branch and HalfVisible for the grey branch. Renaming the case labels is all the switch needs. The drawing bodies stay as they are.

The file also imports `Dorvofen.Structure` and `Dorvofen.GlyphElements`, which are probably unused now that the enum comes from `Cad`. I am dropping them, but I still need to confirm a build that nothing else in the file resolves through those namespaces. Every other glyph class needs the same relabelling, including the default `_viewMode` initialiser. A test should check that a glyph set to HalfVisible draws in LightGray, and that a selected glyph in Visible draws red.